The generated MessagePack formatters, including the one for Torridor.Rpc.EmptyResponse, still refer to the serialize and deserialize state types in their old MessagePack namespace. Those types now live in SerializerFoundation, so these formatters no longer compile. They need to build against the current library again.

The EmptyResponse formatter's Serialize takes a ref global::MessagePack.SerializeState, and its Deserialize takes a ref global::MessagePack.DeserializeState. The state types have moved to SerializerFoundation, which already supplies the IWriteBuffer and IReadBuffer constraints these formatters use. Because the signatures use fully qualified names, a using directive cannot help here. I rewrite both parameter types to global::SerializerFoundation.SerializeState and global::SerializerFoundation.DeserializeState. Only the type names change. The method bodies stay as they are: Enter, the zero-length fix array header, and the nil check. Using the fully qualified form matches the style already in this file.

The same rename has to happen in every generated formatter. Some of them also point at global::MessagePack.Formatters.IMessagePackFormatter and the Formatters WriteBufferExtensions and ReadBufferExtensions helpers, which now live at MessagePack.IMessagePackFormatter and in SerializerFoundation. Formatters I have not touched yet probably need those same fixes, so I will search for any remaining old references. For testing, the build itself is the main check. A round-trip test that serializes EmptyResponse to an empty array and reads it back would confirm the behaviour is unchanged.